The Alipay asynchronous payment notification handler should read the order number, trade status, amount, signature and other notification fields only from the posted form body. Today it can pick up same-named values from the query string, cookies or server variables, which may not match what Alipay actually sent, so order handling would work on the wrong data.

The handler reads out_trade_no, body, total_fee, trade_no, trade_status, notify_id, sign, buyer_email and seller_id through context.Request.Params. In ASP.NET that collection merges QueryString, Form, Cookies and ServerVariables, and when a name exists in more than one source the lookup does not return only the posted value. Alipay delivers its asynchronous notification as a form POST, so the body is the only source these fields should come from. A stray query parameter or cookie named sign or out_trade_no would otherwise be mixed in, and the values logged by alCore.LogResult and used afterwards would not match the notification. The signature check elsewhere probably works on the form fields, which still needs a look, so the handler's own reads should use the same source.

Switching every read to context.Request.Form is the direct fix. It touches all nine fields, seller_id included, so no field keeps the old behaviour. One edge case: if a notification ever arrives as a GET, these values become null, so the code after the reads needs checking for null handling. A test should post the fields as form data while adding a conflicting query string value and cookie, then assert that the form values are the ones read.